The report parameter model in the RDL data layer still relies on BoldReports.Windows for its ElementType values, meaning DateTime, MultiValue, RadioButton, ComboBox and Textbox. This ties the parameter model to a desktop UI namespace even though the code is meant to run in the web reporting stack, which already has its own ElementType. The goal is for this file to build against the web namespace alone, with no reference to the Windows assembly. Parameter element behaviour must not change: the same parameter kinds should still produce the same UI element types.

Today the file imports BoldReports.Windows and fully qualifies BoldReports.Windows.ElementType in several places. When a parameter's Operator is "between" or "relative" and its element type is not DateTime, the type is forced to DateTime. GetUIElementType maps a ReportParameter to MultiValue (non-Boolean and multi-value), RadioButton (Boolean with no valid values or dataset-backed valid values), ComboBox (any valid values), DateTime (DateTime data type), and Textbox otherwise. Later, RadioButton is checked when default values are applied. The only Windows dependency I can find in these paths is the enum, so the clean fix is to point everything at BoldReports.Web.ElementType.

I considered adding a local alias or keeping both usings and disambiguating. But the related parameter classes already type ParameterElementType as the web ElementType, and another file that changes with this one swaps the same using. Mixing the two enums would cause type mismatches when values are assigned across them. So I am replacing both the using and every fully qualified reference. I am not adding a conversion layer, which would only hide the dependency.

The edge case is whether the web enum has the same members: DateTime, MultiValue, RadioButton, ComboBox and Textbox. It must, or the code will not compile. Where values get serialized, the underlying numeric values could also matter. Newtonsoft will write enums as integers unless a converter says otherwise, so anything persisted or exchanged with a client that uses the Windows ordering still needs a look. Outside this file, other files in the project probably still reference BoldReports.Windows or BoldReports.UI.Xaml and need the same treatment before the Windows reference can be dropped from the project. Some of that cleanup is already under way alongside this change.

A test should build a ReportParameter for each branch of GetUIElementType and check the expected web ElementType. It should also check that a non-DateTime parameter with operator "between" or "relative" ends up as DateTime, and that Boolean radio-button parameters still take their default-value handling. A serialization round trip of the parameter info would catch any enum ordering difference.